Two regressions need to be covered in the reporting tests. First, offsetting a whole-row Excel range such as rows 3 to 5 by one row should give "4:6". It should not turn into a cell-based address. Second, an execute result that carries drill-down information should survive an XML round trip. After reading back, each drill-down entry should hold an empty query index list, not a missing one. Report layout and drill-down navigation depend on both.

The range test already covers multi-area offsets, resizing and unions on cell-based addresses. It has no case for a range built from whole rows. My guess is that `Offset` recomputes the corners and formats them as ordinary cells, so the row-only form is lost. The fix belongs in `ExcelRange` itself, not in callers that re-wrap the result. I'll assert that `ExcelRange.FromRows(3, 5).Offset(1, 0)` prints "4:6". A zero column shift keeps the case focused on the row shift. Whether a non-zero column offset on a whole-row range should be refused or ignored still needs a look.

The serialization test currently round-trips only the data sheet name and data blocks. I'll add a `DrillDownInfo` for "Sheet1" with one `DrillDownEntry` at row 2, column 3. It goes into `result.DrillDowns` before serializing. The entry sets no query indexes. That is the edge case, because the XML serializer probably leaves the collection null when nothing was written. Consumers would then fail when they enumerate it. The fix likely means initialising `QueryIndexes` in the entry, or making sure deserialization restores it. The test asserts through `Single()` that exactly one drill-down survives with one entry, and that its `QueryIndexes` is empty, not null. The data block checks stay as they are.